The grouper modules flag problems with raw numbers such as setErr(9) or setWarn(256), so it is unclear what each value means, and the same code is typed out by hand in many places. The error and warning codes should be referred to by meaningful names, with the values that reach callers kept exactly as they are.

In this module, the date checks set warning 256 when the admission date comes after the discharge date or is missing. They set 512 when the discharge date is invalid. In the two length-of-stay checks, failure sets DRG "26509" and error 9, and one of them sets next-record only when getLosHrs() is negative. Those literals tell a reader nothing, and since the same numbers are set across many modules, a wrong digit anywhere would go unnoticed. I want them to be named values from one shared place, the com.drg51.constant.Constant class, which other modules are moving to as well: W_INVALID_ADM_DATE for 256, W_INVALID_DSC_DATE for 512, and E_ERROR_LOS for 9.

I write the fully qualified global:: form here because the file already writes references like global::IKVM.Runtime.ByteCodeHelper that way, and it avoids any name clash with the com.drg5.model.constant.Constant class. I still need to check that those constants exist with exactly these values; otherwise the warn bitmask and the error codes would change silently. Only the arguments change; conditions, DRG codes and next-record handling stay as they are. A test should run records with an admission date after the discharge date, an invalid discharge date, a missing admission date, and a bad length of stay, and assert that warn and err come out as 256, 512, 256 and 9 respectively.